The parabola plot built by `Cycle` runs past the right end of its range. When called with the default count, the last points land beyond `xMaxY`. The sampled x values should start at `xMinY`, end exactly at `xMaxY`, and be evenly spaced, so the curve covers only the intended interval.

`Cycle` loops `i` from 0 through `count` inclusive, so it makes `count + 1` points. Each x is computed as `xMinY + (xMaxY - xMinY) * i / pointCount`. The step is tied to `pointCount`, but the loop bound is `count`, and `count` defaults to `pointCount + 2`. So with the default the final x overshoots `xMaxY` by two steps. Any caller passing a `count` other than `pointCount` gets a range that is too short or too long. The summary comment gives the step as about 0.27 for the ±7.07 example, and it reflects that mismatch.

The cleanest fix is to divide by `count`, the same value that bounds the loop. Then `i = 0` gives `xMinY` and `i = count` gives `xMaxY` for any `count`. I prefer this to changing the loop bound to `pointCount`, because that would ignore the parameter. The product is already a double, so integer division is not an issue. A `count` of 0 would divide by zero, though the default is positive. The comment needs updating: with the default count the step is about 0.26 for the example. A test should check that the first point is `xMinY`, the last is `xMaxY`, there are `count + 1` points, and the spacing is uniform.